In the furniture shop item, an effect lasting a day or more shows the wrong time. The hour label ignores the days, so 90000 seconds (1 day 1 hour) shows "1H" instead of "25H". The displayed hours should count the whole duration.

Right now the label comes from a TimeSpan built from listDropItemData[0].duration. The hour branch tests ts.Hours and prints it. Hours is only the hours component, from 0 to 23, so whole days are thrown away. A duration of exactly one day has Hours equal to zero. It falls through to the minutes branch, where Minutes is also zero, and ends up shown as "1M". Longer durations show only the leftover hours.

I'll switch both the condition and the text to TotalHours, casting to int so that partial hours are truncated and not rounded. The test becomes TotalHours >= 1, which keeps the threshold for durations under a day. The minutes branch still reads ts.Minutes, and that stays correct because it is only reached below one hour. Tests should check that 90000 seconds shows "25H", 86400 shows "24H", 3600 shows "1H", 3599 shows "59M", and 0 shows "1M".